The test helper that reads form fields out of rendered HTML gives the wrong textarea values. When the markup puts a newline right after the opening textarea tag, that newline ends up in the value. Browsers drop that newline, so tests compare against values no user would ever submit.

The field collector in SelnoVex.Tests runs a regex over Html, and for each textarea it takes everything between the opening tag and the closing tag, then HTML-decodes it and stores it under the name attribute. That capture is exact. The HTML parsing rules say that one line feed directly after the start tag belongs to the markup, not the value. Templates often put the content on its own line, so their values pick up a stray leading newline. Tests then disagree with what a browser would post.

I'd rather not trim or TrimStart the decoded value, because that eats real leading whitespace and real extra blank lines. Instead I'll have the pattern optionally match a single \r?\n before the capture group, since a literal CRLF may be present too. Only that one newline is dropped, and a second newline is kept. An encoded newline like &#10; should survive, because matching runs before decoding. Tests should pin down the empty textarea, content on the same line, one leading newline, two leading newlines, and CRLF.